In the red-envelope response handling in NetManager, the local variable names for the DOTween components are swapped: the component taken from HongbaoA is called doTweenC, and the one from HongbaoC is called doTweenA. This misleads anyone reading or extending the code. Each variable should be named after the envelope it animates, with behaviour left exactly as it is.

In both branches the code first restarts the "scaleBack" tween on HongbaoB. It then activates either HongbaoA or HongbaoC and restarts that envelope's "scaleOne" tween. The tweens already go to the right objects, because each branch calls GetComponent on the correct GameObject. Only the names are crossed: the HongbaoA component is held in doTweenC and the HongbaoC component in doTweenA. That invites a mistake later, such as someone writing doTweenA in the else branch and expecting it to be HongbaoA's tween when it is actually HongbaoC's.

The fix is a rename that swaps the two names so each matches its object. Each variable is declared inside its own branch block and used right away, so the rename stays local. It does not clash with the doTween variable or with anything outside the branch, and nothing else in the file should need to change. A bigger refactor, such as a shared helper for "activate and scaleOne", is possible, but it goes beyond fixing the names. No behaviour changes, so the test only needs to confirm that the file still compiles and that both branches still play "scaleBack" on HongbaoB and "scaleOne" on the envelope they activate.